Three static query helpers in this class (Get_max_lj_date_sc, Get_max_lj_date_wm and Get_data) each copy the result of DataService.ExecuteDataSet into a local variable only to return it on the next line. That pattern is repeated noise. The methods should read as direct one-step returns, with identical behaviour for every caller, so the class is easier to scan and maintain.

Each helper builds its SQL string, passes it to DataService.ExecuteDataSet and assigns the result to a local named dataSet. The only thing done with that local is returning it. No null check, logging or post-processing sits between the call and the return. The temporary adds nothing, and across three near-identical methods it makes the class look busier than it is. I'll return the call's result directly in all three. The SQL text and the arguments stay exactly as they are: an empty string for the two max-date queries, and tabName for Get_data.

I'm keeping the early return of new DataSet() in Get_data and the comment explaining the UNION ALL in Get_max_lj_date_wm. Those carry meaning, and this is purely cosmetic. Since nothing runs between the call and the return, callers see the same object or exception as before. No other file needs touching. No new test is needed, but any existing checks that these methods return what DataService.ExecuteDataSet yields should still pass unchanged.